When a player with no progress opens the map and goes to Ben's dungeon, the first page's story line is supposed to say which story level unlocks it. It shows the wrong text or errors instead, so new players never learn what to do next.

When a page is shown, `oldDungeon` is taken from `m_currentPageDungeon`, which is whatever page was shown last, not the dungeon before this one in `m_copyDic` order. On a first open it is probably null. Later the description logic does `_oldDungeonConfig.chapter` whenever `isconditionFinish` is false and `levelInfo == null`. So a fresh player on page 0 probably hits a null dereference, and flipping pages can name an unrelated dungeon's chapter. The fix is to derive the previous dungeon from `dungeodidlist[_page - 1]`, or null when `_page` is 0. Keeping the old variable and only null-guarding it would still leave navigation-order bugs.

With no predecessor, the "dungeon_unlocking_condition" text has nothing to point at. It should fall back to the "70000" message built from `chapterLink.chapter` and `chapterLevel`. A test should start from an empty server state, enter the hub, open the map and open Ben's dungeon. It should then assert that `txt_storyline` equals `GetLanguage("70000", 1, 1)` and that no errors were logged.